Copying a channel through the admin API fails silently. If the destination cannot be created, for example because its name is already taken, or if a batch of events fails to publish, the caller gets no error. There may be no destination channel, or one that is missing events. A copy can also stall without flushing its final events when the last known event ID no longer exists. Callers need the copy to report its failures as an nBaseAdminException, both during setup and, when they wait for completion, during the copy itself. The copied tail should always be flushed.

Today the channel copy swallows almost every error. The constructor wraps its setup, including the path that creates the destination channel for an empty store, in a bare catch that does nothing. A second block further down only writes the stack trace to the console. On the background side, go creates the destination lazily from the first event's ID, and ignores any nBaseClientException that creation throws. Both publishing paths commit inside catches that drop the exception. A caller who asks to wait therefore sees a normal return while the destination is missing or short.

Setup failures happen on the caller's thread, so I can simply rethrow them as nBaseAdminException carrying the original message. Failures inside the copy happen on the consumer thread, and throwing there reaches nobody. Instead, I keep the exception in a field on the copy object. After waitForComplete has seen finished, it checks that field and throws the stored exception. I expect the surrounding catch that used to print the stack trace to turn this into an nBaseAdminException, but I still need to confirm that path. In both publishing methods I keep only the first failure, because the first error is the most useful one and later batches may fail only as a knock-on effect. When creating the destination fails, the failure is recorded directly.

I could have aborted the copy at the first error or added a separate status call. Reporting through the existing wait matches what the waitForComplete flag already promises, though. Callers who do not wait keep today's behaviour, since the background failure has nowhere to go for them. The queue copy needs the same treatment so that the two stay consistent. Its constructor and setup should throw instead of printing, and its run loop and publishEvents should record what they meet.

There is a separate flaw in the flush condition. It flushes when ten events are pending or when currentEid equals lastKnownChanEid. If the event with that ID has been purged, equality never holds, and fewer than ten trailing events are left unflushed. Changing the test to currentEid >= lastKnownChanEid flushes on the first event at or past that point, which covers the purged case. Another edge case is the one the docs note: if go never marks the copy finished, the wait still blocks without limit. My change adds no timeout.

Tests should pin down the timing. For an empty source, the destination is created at once in either constructor, the name form and the nChannelAttributes form. Copying onto a taken name must therefore throw nBaseAdminException immediately, and the same applies to copying a queue onto that name. For a source with events, the destination is only created on the first event. A copy with wait set to true must throw nBaseAdminException, and the existing channel it collided with must be left untouched, still reporting -1 as its last event ID.